The gear geometry code writes pi as the project-level constant `XBP.FT` rather than the standard library's pi. Anyone reading the worm, hob and fillet calculations has to look up what `XBP.FT` is before expressions like "half of FT" or "FT over the tooth count" make sense, and the comments already call the value pi. The wanted outcome is that every angle calculation in this class uses the framework's own pi, so the maths reads directly as written in the standards references. Computed results must stay exactly as they are today.

This class uses `XBP.FT` wherever it needs pi. In `CVET` it sets the helix-related angle `HSD` by adding `XBP.FT / 2`, derives `CHU` by dividing `DSD` by `XBP.FT * 2`, and sets `TSD` by taking the same quarter turn back off. The `USD` correction for the non-trivial case divides by `XBP.FT` times `CGM.RT`. Later, `RSD` is scaled by `XBP.FT * 2` and the `KSD` range is built around `XBP.FT / 2`. The `MSD` getter caches `XBP.FT * 2 / RBO` behind a zero sentinel. The contact filter scores points by `XBP.FT / 2 - PXET`, and `WLET` and `YLET` both start their rotation from a quarter turn. `YLET` even copies the constant into a local `C` before using it.

The cause is readability rather than a wrong result. The comments elsewhere describe these terms as "pi over the tooth count" or "rotated by pi", and the formulas follow TS94 and P63 references that are written in terms of pi. So `XBP.FT` is probably just pi under a name that is unclear. Readers and reviewers then have to check that name against its definition every time. The other gear files are being moved to the standard constant at the same time, and this class should match them.

I replace each use with `Math.PI` and leave the arithmetic untouched: same operand order, same grouping, same comments and TS references. I could rename `XBP.FT` to something clearer instead, but the framework constant needs no lookup at all. I also leave `YLET`'s local `C` in place and only change what it is assigned from. Rewriting that function's expressions would mean a wider edit with no benefit.

The main risk is numeric. If `XBP.FT` is a double holding exactly `Math.PI`, every result here is bit-identical. If it is a shorter literal or a float, then values like `HSD`, `RSD`, the `KSD` bounds and `MSD` shift in their last digits. Root finders or the `1e-09` tolerances elsewhere could then land on slightly different answers. I need to check its definition before trusting "no behaviour change". The `MSD == 0` sentinel is unaffected, because `2π / RBO` is non-zero for any finite `RBO`, exactly as before. The NaN paths in the interference code also behave as before, since the inputs to `Acos` and `Sqrt` do not involve pi.

Elsewhere, this file already calls `System.Math.Sin`, `System.Math.Cos` and `System.Math.Tan` fully qualified. The bare `Math` must therefore resolve to `System.Math` here and not to some project namespace or type. I need to check the using directives and whether a `Math` name in `CALLEMEX` could shadow it. If it does, I will fall back to `System.Math.PI`, as one of the sibling files does. Once all files are converted, I also need to search for remaining references to `XBP.FT` before deciding whether the constant itself can go. Other callers may still depend on it.

A regression test should pin the outputs that depend on pi for a fixed worm or hob setup. That means `HSD`, `CHU` and `TSD` after `CVET` runs, `USD` in both branches, `RSD`, and the endpoints of `KSD`. It should also cover the `MSD` value for a known `RBO` and the angles that `WLET` and `YLET` produce for a sample point. These values should be compared against the current results at full double precision, so that any difference between the old constant and `Math.PI` shows up at once.